Importing an old .fpk case file loses data. Nominal-capital shares of insurance assets are never read back. Pension entries come in without a pension type, so they are not treated as statutory pensions. The tax class can also land one off. Damaged old files should be reported to the user rather than crash the open dialog. Old customers' cases need to import faithfully.

In the insurance-asset block of the old-file reader, each field is pulled with reader.get_value_Action under Basis1. The nominal-share key is spelled "ANTEILNOMINAl" with a lowercase l at the end, while the file stores ANTEILNOMINAL. The lookup therefore probably never matches, and CB_AnteilNominal_Action is never called. I correct the key spelling rather than add a fallback key, because nothing suggests files were ever written with the odd casing. In the pension-asset block, each entry builds a plain new Vorsorge(this.m_Daten.Fall, true) and never sets Vorsorgeart. The entry then likely stays out of whatever filters Vorsorgen.Renten by type. VSAViewModel.AddRente presets GesetzlicheAltersrente, so I set the same value in the object initializer. That keeps imported pensions consistent with ones created in the tool. The existing rule still holds: an entry is added only when it is active and its payout is nonzero.

Two related fixes sit elsewhere. The customer reader currently casts the stored 1–6 number onto eSteuerklasse, which is 0-based. It should assign Steuerklasse instead. The WPF open handler needs to catch exceptions from fpk_altfall_laden and show the same "konnte nicht importiert werden" message that fall_laden gives, without replacing the current case. Tests should pin these down. One loads a small file and checks that Steuerklasse 3 maps to eSteuerklasse.Drei, that the nominal share is 80, and that the DRV entry is a GesetzlicheAltersrente inside Renten. Another truncates a file and checks both the error message and that the previous case survives.